In the pie, bar and line charts, the legend box is sized from the last title rather than the widest one. When a long title comes before a short one, the legend border shrinks back and the long text runs out of the box. The box should fit the longest title whatever its position in the data, so that the legend looks the same for any ordering.

While drawing legend entries, each chart type resets its running width to CutlineWidth for every item. The pie code sets w = this.CutlineWidth, the bar code sets W = CutlineWidth, and the line code sets maxLine = this.CutlineWidth. The width then grows only when the current title is wider. So a wide first title followed by a short one ends with the short one's width, and the outer legend border (CutlineBorderOutColor) is drawn too narrow. The fix is to keep the maximum across items. In pie and bar this means Math.Max against the previous width instead of a plain assignment. In the line chart maxLine is also used inside the per-item measuring block, so I keep the reset there, save the old value in a local before it, and take the max afterwards. I'd rather do that than stop resetting the variable, since the per-item logic may depend on starting from CutlineWidth; that still needs a look.

The test should cover all three chart types. It sets RightWidth to 300 so the legend has room, calls ReinstallSize, paints the outer border red, and feeds two entries in both orders: long then short, and short then long. It scans the top 150 rows for the rightmost red pixel. That edge must be greater than zero and identical for both orderings.